The viewer no longer builds against the current shared device library. Its status LEDs (alarm, malfunction, warning) are still driven by the old upper-case event type names, and the library now uses different names for these event types and for related device IDs, hardware types and PDO frames. The viewer should compile again and the LEDs should behave as before: alarm lights when an alarm is active, and malfunction and warning light for either of their two kinds but flash only for the plain kind.

The LED update loop walks the event-type array, casts each index to MuxDevice.EventType and switches on ALARM, MALFUNCTION, MALFUNCTION_ACKNOWLEDGEABLE, WARNING and WARNING_ACKNOWLEDGEABLE. ledAlarm follows ALARM. ledMalfunction and ledWarning flash only for the plain kind and stay lit for either kind. A final check ties the malfunction and warning flashes together. None of these names exists in the library's event-type enum any more, so the switch fails to compile.

I map the old names onto the library's current ones: Alarm, Malfunction, Warning, and ComMalfunction and CritWarning for the second kind of each. I keep the LED logic exactly as it is, so Flash still depends only on Malfunction or Warning and Active still ORs in ComMalfunction or CritWarning. I thought about adding a local alias enum or a mapping layer so this file could keep the old spellings, but that only hides the library's names behind a second set. A direct rename keeps the call sites readable and matches how the other files are being updated. The indexing into newEventTypes uses (int) casts of the enum, so it probably still needs a check that the library's enum order matches the order in which the event array is built.

The same rename reaches other places. MuxDevId.AWG_RKS becomes RssDevId, RsDeviceType.RSD becomes RsDeviceRss, HardwareType TEMPERATURE and MULTI_SENSOR become PT100 and RSS, and the RSS MAC frames become VirtualSlave0 to VirtualSlave2. A test should feed each single event type and the paired combinations into the LED update, then check Active and Flash on all three LEDs, including the case where Malfunction and Warning are both set.